When a player claims a cash prize, the form collects a name, phone number, bank name and bank card number. None of these details reach the server today. The claim is sent as a plain prize-money exchange, so the cash cannot be paid out to the player. Submitting the form should record the award being claimed and the details the player entered.

Right now `onSubmitButton` in `AwardMoney` calls `WWWHelper.ExchangePrizeMoney` with only `context_id` and `rank_id`. It then reads the reply with `HttpHelper.ParseResult`. The labels the player filled in are never read, so the server has no way to know who to pay or where. The recharge and goods forms have the same fault, so all three should move to one claim call, `CommitAward`. It takes the form fields as a `NameValueCollection` and gets its reply checked with `ParseResultSuccess`. I am not adding a cash-only endpoint.

For cash the fields are `awardId` from `item.id`, then `userFullname`, `mobileNumber`, `rankInfo` and `rankCard`. Each of the other four values is read from the child "Label" UILabel under the matching form object. The server side probably expects the spellings `rankInfo` and `rankCard`, so I keep them even though they describe the bank. The callback's success and failure messages do not change. A test should fill in the name and bank card, submit, see "兑换奖品成功", and check that the server stored `userFullname` and `rankCard` against the prize.